The player's worn equipment never gets stored on the client. AppFacade already routes the body equipment notifications to PlayerInfoCommand, but that command does nothing with them. The full list and the incremental updates for pack type 1 should fill the player's equipList by slot. That way, anything reading what the player is wearing sees the current gear after login and after each equip, unequip or change.

Today PlayerInfoCommand is an empty SimpleCommand. Its summary says it has nothing to forward the property and body-equipment requests to. So when PackProxy sends the equipment list or an update for pack type 1, the notification arrives here and is dropped, and PlayerData's equipList stays stale or empty. I'll override Execute and write straight into PlayerData.getInstance().data.equipList, keyed by slot index. No new proxy is needed, since PlayerData already holds the dictionary. The other player requests still have no target, so they keep falling through, and I'll say so in the summary.

"UpdateBodyEquipList" carries a Hashtable whose "itemList" is a List<PackUpdateVO>. I clear the dictionary first so slots that are now empty don't linger. Then I convert each entry through PackListUtil.getVoByPackUpdateVO and keep only results that cast to EquipVO. "UpdateBodyEquip" carries an UpdateVO. When its type is UpdateConfig.DEL I remove by index. Otherwise I convert the item and overwrite that slot, which covers both adds and replacements. A conversion that isn't an EquipVO is skipped and leaves the slot as it was. I should probably check that the facade mapping really sends these two names with these body types. Tests should pin four cases: a full list replaces old contents, a delete empties only its slot, an update overwrites the same index, and non-equipment items are ignored.